The closing-entry (kết chuyển) routine can build a single entry for one template rule, but it cannot run a whole closing for the month. Rules that close revenue and expense accounts into 911 are computed independently, so the later 911 rule does not see the amounts just moved in. Nothing transfers 911's result to retained earnings (421). I want one call that runs the template in order, with each entry seeing the ones before it. It should finish by moving 911's profit to 421 on the credit side, or its loss on the debit side, so the closing is complete and balanced.

Today the class has a CreateMovementBill that fills an entry for one rule of the template. It returns null when the account's balance does not have the sign that rule closes. Each call reads the month figures from ledgerList as they stand. Nothing moves the result of one rule into the figures that the next rule reads. That is why a template ending in 911 sees 911 without the revenue and expense transfers. Nothing handles the final 421 step either.

I'll add a Build method. It resets MovementResult and walks actionList in its order. It skips rules that yield null and records each real entry. It then posts the entry straight into the month summaries: the value goes into DebitInMonth of the debit account and into CreditInMonth of the credit account. Posting into the same summaries the rules already read seems better than keeping a separate running balance. With this approach CreateMovementBill needs no change and still works rule by rule.

A small Post helper does the bookkeeping, and it has several edge cases. A term may have no ledger yet for an account that only receives transfers. In that case I create an in-memory Acc_Ledger with the term id and the matching account from AccountList. If the code is not in AccountList, I skip the posting. If the ledger has no summary for Month, I add one.

For the last step I pick a 421 account. I prefer one starting with 4212, and otherwise take the lowest code. If none exists I stop. Profit is 911's summed CreditInMonth minus DebitInMonth. If it is zero, I add no entry. If it is positive, the entry is debit 911, credit 421. If it is negative, it is debit 421, credit 911, for the absolute value. The entry's Description comes from the 421 account's name, and I post it like the others.

A test should cover three cases. First, a template where revenue and expense close into 911 and the run ends in a credit to 4212 for the difference. Second, a loss that ends in a debit to 421. Third, a zero result that adds no final entry.

A test should also check two more things. A rule whose balance has the wrong sign adds nothing. An account with no ledger still receives the amount in the month summary.